The event dispatcher attaches a snapshot of the animator parameters to every event it queues. Today that snapshot is taken at the moment each event fires. The result is that a state's fade-out, its loop events and the stage events from its clip can report parameter values that differ from the ones that made the layer enter the state, because the parameters often change while the state plays. Listeners need to know the conditions under which the state began. Every event belonging to a state should therefore carry the parameter values collected when that state was faded in.

The dispatcher currently calls Collect() every time it builds a DispatcherEventArgs. OnTransition gathers one snapshot and gives it to both the fade-out of the source state and the fade-in of the destination. The loop counter collects again each time a looping state wraps past info.length. The clip stage handler collects once more when the clip event arrives. So each event reflects the parameters at its own moment. A handler that reads the parameters from a fade-out or a stage event gets values that may have been changed by whatever triggered the transition, or by gameplay during the state. The class summary even says this is how it works: events are queued with the values of the moment they happen.

I want a state's events to carry the parameters it was entered with. The simplest way is to remember, for each layer, the state it last entered along with the snapshot taken then. I'll keep a map keyed by layer holding a pair of stateId and parameter map. I'll write it only when the fade-in method is FadeinBegin. The fade-in end arrives later, and recollecting at that point would overwrite the entry snapshot with later values. A small helper, Entered(layer, stateId), returns the stored map when the remembered state matches. Otherwise it falls back to Collect(). The fallback covers states the dispatcher never saw a transition into, for example a layer already playing when Initialize ran. One alternative would be to store snapshots per state id across all layers, but a layer has only one current state, and keying by layer keeps the map small and naturally replaces stale data.

Order matters inside OnTransition. The fade-out of the source has to look up the source's stored entry before I overwrite the layer's record with the destination. So I push the fade-out first, then record the new entry, then push the fade-in. The entry transition has srcStateId 0 and still only fades in. If the same state is re-entered, the new FadeinBegin replaces the snapshot, which is what I want.

For stage events I also change which state is reported. I use the state the layer entered last, if one is recorded, instead of GetCurrentStateInfo's stateId. During a crossfade the current state info may still name the outgoing state, while the clip event comes from the state being entered. The length still comes from info.length. That mismatch probably only matters mid-fade, and I'll leave it as it is. Loop events keep using info.stateId from the current state info but take their parameters through Entered. If the remembered state differs from info.stateId, they simply get fresh values.

I also need to check whether Initialize, or any reset path, should clear the new map alongside m_LoopStates and m_LoopTimes. Otherwise a re-initialised dispatcher could hand out snapshots from a previous animation. The class summary has to be reworded to describe the new guarantee.

Tests should do the following. Enter a state with parameter X = 1, change X to 2, then trigger a loop, a stage event and the transition out. All three events and the fade-out should report X = 1, while the next state's fade-in reports X = 2. A fade-in end should carry the same snapshot as its fade-in begin even if parameters changed between them. A layer with no observed transition should still get current values. A stage event fired mid-crossfade should name the entered state.